The locker hub issue flow still uses the old permission enums, PermissionId in this file and WcfPermissions in the return flow. It also passes a clear-selection flag to the lockout-forbidden warning. Both clash with the reworked tool-selection screens, which can now start with a preselected set of tools. The issue path needs to build and behave the same way again against these shared pieces.

Right now the lockout check indexes CurrentEmployeePermissionsAtDevice with PermissionId.BypassToolLockOut. The return selector does the same with WcfPermissions.ReturnToolsCheckedOutByOtherEmployees. The return side is moving to a single Permissions enum, so I'm switching this lookup to Permissions.BypassToolLockOut too. That keeps both flows indexing the permission array the same way. I still need to check that the numeric value of BypassToolLockOut didn't shift, because the array is indexed by the int cast and a shifted value would quietly read the wrong permission.

When a user lacks the bypass permission, the forbidden-lockout warning is built with clearSelectionOnClose: true. The shared selector now takes preselected tools and a selection callback, so selection state probably now flows through the callback instead of being wiped when the warning closes. I'm dropping the flag and leaving cancelCallback with lockedOutTools as the only close action. I also need to confirm the warning's constructor no longer expects that argument.

A test should cover three things:
- a user with the bypass permission still gets the prompt;
- a user without it sees the warning;
- closing the warning calls cancelCallback with exactly the locked-out tools.